Two settings problems need fixing. When the player switches language from the pause-menu settings, the mission description on the HUD keeps its old text until the panel is set up again. Every other text follows the new language. The notifications switch also misbehaves. Its saved "off" state does not hold reliably after a restart, because starting the app can end up scheduling the daily notifications anyway. Every text should follow the language at once, and turning notifications off should stay off across restarts. Tests should cover both.

Today UIHUDMissionPanelElement sets descriptionText only once, inside Initialize. Refresh runs again when the completion flag or the hard currency changes, but it never rewrites the description, so changing the language leaves that text stale. I'll move the description assignment into Refresh, after its early-return guard. Then I subscribe Refresh to LocalizationManager.Instance.CurrentLanguage, the same way the other reactive properties are wired. That is simpler than keeping a separate language handler that would only duplicate Refresh.

In NotificationsManager, ToggleNotifications is subscribed before notificationsAreEnabled.Value is loaded from SaveManager. A reactive subscription probably fires at once with the current value and then again when the loaded value is assigned. So the handler runs against the default before the saved choice applies, and that is likely why notifications come back after a restart. I'll load the saved value first and subscribe afterwards, so the first call already sees the player's choice. I should still check whether ToggleNotifications writes "LocalNotifications" itself, and whether it handles being called with false when nothing is scheduled.

For tests, a settings test in a debug build goes through pause and settings, taps the French button and checks the notifications label and the English button state. It then toggles notifications and asserts PlayerPrefs "LocalNotifications" is 0. After closing, it checks the mission description is in French. A notifications test asserts two notifications scheduled at start with the expected titles and that "NextDayNotificationIndex" matches the first key. Turning notifications off must clear them, and after a restart, which keeps the disabled state, none must be scheduled. Re-enabling must schedule two again.